Code that holds the concrete entity (not the IServerContext interface) cannot read or set its access token without an awkward cast. The quota-exceeded setter also requires callers to pass a detail object even when they have none. Both are needed for cleaner calling code.

Right now AccessToken is an explicit implementation of IServerContext, so it can only be reached through that interface. The setter swaps the value in with Interlocked.Exchange on _accessToken. Callers that hold the class type have to cast before they can touch the token. SetQuotaExceeded takes exceeded, forceEvents and an IProvidesQuotaExceededDetail. The detail is what lets server counts replace the local count and limit. Callers with no server detail still have to pass null explicitly.

I'll make AccessToken a public property. It still satisfies the interface implicitly, and the getter and the Interlocked setter stay as they are. I'll give detail a default of null rather than adding an overload, so there is one code path for null handling. The null branch inside the method is what existing null callers already hit, but it probably needs a quick look. The other files that now call these members directly also need updating. A test should set the token through the class and read it back through IServerContext, and call SetQuotaExceeded without detail to check the local counters behave as they do with an explicit null.